When the track length is not a multiple of the 4 m sampling step, an opposite-carriageway stretch that stays valid right up to the end of the track is silently dropped from `LastOppositeRuns`. The sampling should really reach the end of the track, so that a run still open there is closed and recorded with its correct end point, as the loop's comment already promises.

The loop steps `d` by 4 from 0 while `d <= layout.Length`, and `run` is forced false only when `d` equals `Length`. If `Length` is not a multiple of 4, `d` jumps past `Length` without ever equalling it. So the forced-false sample never happens, and a run open at the end is never closed or added. The run's end is also computed as `d - 4f`, which assumes every step is exactly 4 m.

I'll clamp the step so the last sample lands exactly on `Length`, then step past it to leave the loop. Because that final step can be shorter than 4, `d - 4` is no longer the last passing sample, so I'll track the previous sample in `prev`. I use it both for the 60 m span check and for the recorded end. When a run is open, the previous sample passed, so `prev` is correct. Lengths that are multiples of 4 sample exactly as before. A zero length still takes one sample. A test should use a non-multiple length with a run reaching the end and check that it is recorded ending at the last sample before `Length`. It should also check that runs just under 60 m are still rejected.